When a material is replaced in the main or sub material grid, the new row correctly takes over the old row's wastage ratio, quantity and supply type, but its 小计 (subtotal) is not recalculated. It stays out of step with those values until the user edits the row by hand. The subtotal should be correct as soon as the replacement is made, because totals and pricing depend on it.

At present, after the grid is rebound, the code walks the rows and finds the last one whose d2mid is empty or "-1", which is the material just added. It writes the three values that del() saved in l into mWastageRatio, mNum and mGiveSort, then clears l. Setting cell values this way does not go through the user edit path. The 小计 is normally computed in MainMater_CellEndEdit and SubMater_CellEndEdit, so it never gets updated here.

I could copy the subtotal formula into this place. Calling the existing CellEndEdit handlers directly, with a DataGridViewCellEventArgs for that row, keeps a single source for the calculation instead. The companion form is to get the same call. I pass column 0. This assumes the handler recomputes the row whatever column it is given, and I still need to confirm that in the handler. The call has to come before l.Clear() in case the handler reads l. A test should replace a material in each grid and check that the new row's subtotal matches wastage, quantity and price without any manual edit. It should also check that other new rows are left alone.